The constant for the maximum thread-pool size setting is named MAX_THREADPOOL_THREADS_SETTINGS, with a plural suffix. Every sibling constant, such as EVENT_LOG_LEVEL_SETTING, ends in a singular _SETTING. The odd name is easy to mistype and reads as inconsistent. Rename it to match its siblings, and keep the stored setting key unchanged.

In SettingsCache, the settings constants all end in _SETTING except MAX_THREADPOOL_THREADS_SETTINGS. Its value is "MaxThreadPoolSize". The executive code uses it in two places. It reads _maxSessions from it at startup, and it compares e.SettingName against it in SettingsCache_OnSettingChanged. The tests save it through SaveSetting, setting it to "0" to fill the pool and back to "100" in cleanup. I only want to fix the identifier. The string value "MaxThreadPoolSize" stays as it is, so persisted configuration and lookups by name keep working.

I am doing a plain rename rather than adding an alias with the old name. The constant is a public static readonly field inside the project, so keeping both names would only carry the inconsistency forward. All references have to move at once or the build breaks: the two uses in the executive and the two in the test. I should still search the rest of the project for any other uses. No new tests are needed. The existing pool-exhaustion test is enough, since it checks that setting the value to "0" makes the gateway turn away a new client.